The shrink box (the small preview of a shrunk window) has several small bugs. A click on it can be mistaken for a drag, because the horizontal position is checked with the wrong DPI axis on displays where horizontal and vertical scaling differ. Scrolling over a live preview in interaction mode can crash if the element-mapping pieces are not ready yet. Re-registering the DWM preview leaves the old thumbnail registered. Leaving the box with hover preview turned off never restarts the title bar hide timer. Boxes that run past the right edge of the work area get the wrong title bar width. All five should behave correctly.

These are five separate defects in the same class, so I'll handle each on its own terms. The first is in the mouse-up path. It compares lastXPos against Left converted with DpiYConvertToReal. That is plainly a copy slip. The Y line next to it uses the Y conversion, so the X check should use DpiXConvertToReal. If the X and Y DPI differ, a click that did not move fails the comparison and is handled as a drag. Then the interaction-mode rewrite that posts a press never fires.

The second is the wheel path in live preview with mouse interaction. The comment says it reloads the element map every time and then updates the cursor. That code probably dereferences reloadElementsTimer and elementsMapper. Those may still be null, for example before interaction has been set up. I'll add null checks for both to the existing condition rather than create them lazily here, because I'd rather not give this hot path initialization side effects. When either is null, the wheel message simply skips this block.

Third, ReRegisterDwmPreview calls DwmRegisterThumbnail straight into phThumbnailId and never releases the handle that is already there. Each re-register therefore leaks a thumbnail registration. Before registering, I'll unregister any non-zero phThumbnailId and reset it to IntPtr.Zero. If registration then fails, the field does not point at a stale handle. Other places that unregister or check phThumbnailId still need a look, to confirm they treat IntPtr.Zero as "none".

Fourth, ShrinkBoxRender_OnMouseLeave returns early when ShowPreviewOnMouseHover is false. That skips the title bar timer logic that follows. The hover preview setting should only control whether HoverPreviewItem is hidden. I'll wrap just the Hide call in the positive condition and let execution continue. The title bar check for IsEnableTitlebar and !AlwaysShowTitlebar then runs whatever the setting is.

Fifth, the title bar width fix computes itemCurrentlyInAnotherscreen. It uses Right < rcWork.Right, which is true for almost any box fully inside the monitor. It should be Right > rcWork.Right, matching the left-edge test. Then the flag means the box actually sticks out of the work area.

For tests, I'd pin down five things. A click with unequal X/Y DPI is treated as a click. A wheel event with a null mapper does not throw. Repeated re-registration leaves one live thumbnail. Mouse leave with hover preview off still starts the title bar timer. And a box fully inside the work area is not flagged as being in another screen, while one past the right edge is.